The 3D view's selection filters for zoom-to-selection and clipping need to recognise the product itself, table read-outs, table rows and cells, and a table value under edit. EntityType has no bits left for these kinds, so they cannot be represented or masked today.

EntityType is a [Flags] enum on the default int, and its last kind, Sketch, already sits at 1 << 30. Only bit 31 is left, and that is the sign bit. I need five new kinds, for the product, a table read-out, a table row, a table cell and a value being edited in a table. Even one of them at bit 31 would give a negative value, which is awkward to log or compare. Reusing or packing bits would break the mask test that the summary promises. So I widen the underlying type to long and place the new kinds at 1L << 31 through 1L << 35. The existing values keep their numbers, and the VIEW alias still points at View.

Widening the type has knock-on effects. Any code that casts EntityType to int, stores it in an int field, serialises it as int, or passes it to the SDK as int still needs a look, because bits above 31 would be silently cut off. The selection filters can then OR the new kinds with PartOccurrence and the others, and the new SelectedItem types carry the widened enum. Tests should pin down three things. Each new member is a single bit that overlaps no existing one. A mask such as Product | TableCell matches only items of those kinds. Values above bit 31 survive a round trip through long.